The loading component tracks its monitoring coroutine in a private field that nothing actually reads, and a comment claims it is needed to stop the loop when ending. That is misleading. The unused bookkeeping should go, with hide/end and enter/withdraw monitoring behaving exactly as now.

Right now the code stores the result of StartCoroutine for MonitorToEnter and for MonitorToWithdraw in monitorCoroutine. The only other place that touches the field is the method that calls Hide() and then StopAllCoroutines(), probably HideAndEnd, and it only sets the field to null. The stop itself comes from StopAllCoroutines, which also ends DoEnter and any other running routine. So the handle is never used to stop anything, and the comment saying it exists so HideAndEnd can stop the monitoring loop is wrong.

I could make HideAndEnd call StopCoroutine(monitorCoroutine) instead, but that would leave DoEnter or any other routine running. That changes behaviour rather than tidying it. Instead I drop the field, both assignments, the null reset and the comment, and keep the StopAllCoroutines call as the single way to stop things. The field is private, so only this class can use it, but I still need to search the class for any other read before deleting it. A test should check that after the end call, neither monitor loop goes on to enter or withdraw.